The PolicyGatewayProfileBindingApi cmdlet classes, such as InvokePatchTier0LocaleServicesFloodProtectionProfileBindingMap, are not exposed as PowerShell commands because they carry no cmdlet declaration. Users should be able to run Invoke-PatchTier0LocaleServicesFloodProtectionProfileBindingMap and its sibling commands by name.

Today InvokePatchTier0LocaleServicesFloodProtectionProfileBindingMap derives from OpenApiInvokeCmdlet<PolicyGatewayProfileBindingApi, IServerConnection> and has an OutputType(void) attribute, but nothing tells PowerShell which verb and noun it uses. PowerShell probably does not discover it as a command at all, so users cannot invoke it. My fix is to put the standard System.Management.Automation.Cmdlet attribute directly on the class, with verb "Invoke" and a noun equal to the class name minus the Invoke prefix. I spell out the namespace in full rather than add a using directive, so it cannot clash with names from the SDK namespaces.

The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Binding. It looks unused here, so I am dropping it, but the build has to confirm that. The same gap exists in the sibling Tier0 and Tier1 patch and update classes, and they get the same treatment. A test should import the module and check that Get-Command Invoke-PatchTier0LocaleServicesFloodProtectionProfileBindingMap resolves and that its output type stays void.